When a player enters a dungeon at a chosen level, the check that keeps the bracket reasonable compares against STASH_SLOTS, a stash-size constant, when the comment says within 50 levels of the player. So bracket validation follows whatever the stash size is rather than the intended level range. Players should be refused only when the bracket is more than 50 levels from their own level. Separately, the spawn room variable is misleadingly named as a position.

The enter-dungeon path rounds bracketMin with DungeonInstance.GetLevelBracket and then refuses entry if Math.Abs(bracketMin - playerLevel) exceeds STASH_SLOTS. The comment states the intent: within 50 levels. A stash capacity constant has nothing to do with level distance, so the allowed range shifts whenever stash size changes. The tick timer elsewhere has the same misuse and is being fixed to 1000 / DungeonSimulation.TicksPerSecond, so this looks like a constant that got put in the wrong places. I'll compare against 50 directly, as the comment says. I could add a named level-range constant, but a literal that matches the comment is the smallest change. The comparison is strict, so a bracket exactly 50 levels away is still accepted. A test should pin that down: a gap of 50 is allowed and a gap of 51 is refused with S_DungeonEnter and ok false.

While here, spawnPos holds layout.Rooms[0], which is a room and not a position. Renaming it spawnRoom makes the X/Y computation read correctly: room center times 32 pixels plus jitter from Random.Shared.Next(-20, 20). The behaviour stays the same. Any other uses of STASH_SLOTS should still get a look to confirm they really mean stash capacity.